The device-side podcast operations code is hard to read and maintain. Variables are named for the wrong thing: "storageNames" holds directories, "deviceXmlPath" holds a local PC path, and a parameter is just "p". A callback name has a typo ("MetadataeCallback"). The podcast class is checked against the literal "Audio" instead of the shared podcast-class constant. There are also redundant casts and ToString calls, and an action variable is declared far from where it is used. This should be cleaned up so the code says what it means. Behaviour must stay exactly the same.

This class scans a local tree of cached podcast XML files. The tree goes root, then a storage folder, then a channel folder. The class uploads XML and jpg files from the device, parses channels and episodes, and gets episode metadata over MTP through a dispatcher callback. It also deletes channels or episodes on both the PC and the device. The logic works, but several names mislead. In the loop over `rootInfo.GetDirectories()`, the items are called `storageNames` and `storageName` even though they are `DirectoryInfo` objects. I'll call them `storageDirs` and `storageDir`. The upload target is called `pathName`, but it comes from `GetDevRootPath`, so `devRootPath` fits. That name is also already used further down in the same file when the XML path is built.

In the delete path, `deviceXmlPath` is set from `podcast.GetLocalXMLPath(...)`. It is used to find the local directory and as the fallback for `File.Delete`. It sits right beside `deviceXmlPathParent`, which really is a device path, so the current name invites a mix-up. I'll rename it `localXmlPath` at all three places. In `CreateMetadata`, the parameter `p` becomes `podcastClass`. The comparison with the literal "Audio" becomes `PodcastClass.Audio`, and the same applies in `GetMetadataWithPlay`. The code already compares against that constant elsewhere, so using it everywhere keeps the checks consistent. It only behaves the same if the constant's value is exactly "Audio". I need to check that before relying on it, and also check that the `PodcastClass` name resolves in this file without a using change.

`MetadataeCallback` becomes `MetadataCallback`, along with the `new ExecCallback(...)` that references it. It is private, so nothing outside this class should refer to it, but I'll search the project to be sure. The `as IMetaDataInfo_` cast on `info.MetaDataInfo` can go if that property is already declared as that interface type. I'll confirm the declared type. If it is a base type, removing the cast would fail to compile, so the compiler decides that one. The same applies to `ImageURL.ToString()`: dropping it is valid only if `ImageURL` is a string. The assignment right below already puts a string path into it, which strongly suggests it is one. Dropping the call also removes a pointless method call. The character array `@"\"[0]` is just a roundabout way to write `'\\'`, so I'll use the literal at all three `TrimStart` sites.

In episode deletion, `deletePodcastMediaFileAction` is declared as null at the top of the block. It is assigned lazily with a null check and then dispatched through a cached `mainDispatcher` local. I could keep the lazy cache, but it buys nothing. The variable is set and used once in each pass through that block, and it captures `localMediaFile`, which is computed inside the block. I'll declare the action where it is built and call `Application.Current.Dispatcher.BeginInvoke` directly, the same way the other dispatches in this file already do. The `_waitHandle.Reset()` and `WaitOne(10000)` calls around it stay where they are.

The related device-op classes have the same problems: `arTempDevice` and `storage` are misnamed, there are `ImageURL.ToString()` calls, "Audio" and "Video" literals, a redundant `episodes[0] as ItemPodcast`, and locals like `strTemp` and `vm`. I'll rename those in the same pass so all the implementations read alike.

None of this should change what the code does, so the check is regression only. After loading a device, channels and episodes should parse the same way. Relative image URLs should still resolve against the XML folder, and absolute http or https URLs should be left alone. An audio episode with zero duration should still get its metadata from the old podcasts. Deleting an episode should still remove the local media file and the device file within the wait period. Deleting a channel should still remove the local XML folder, falling back to deleting the single file on `IOException`.